The sign-in integration tests depend on state that other tests happen to leave behind. When they run alone or in a different order, the app singleton and the widget manager may be missing, and sign-in takes the wrong path for a first start. The suite should set up and clean up its own state, so each test passes on its own.

The fixture constructor fills in the strings table, initializes YHttp, points it at the local portal and turns on ProxyLoginRequests. It never makes sure that RallaLin.s_rallalin or the WidgetManager instance exists, so login code that reaches either one probably only works when an earlier test created them. I will create each one in the constructor only when it is null, so an instance another test already made is left alone. The sign-in test copies a first start, where the start-up sends the panels' notifications itself. So it sets YahooPanel.s_comeFromeStartUp to true before calling YahooManager.login. The reason belongs in a comment there.

The flag is static and would leak into later tests. Dispose therefore resets it to false next to ProxyLoginRequests, before logout and StorageManager.close. Setting it in this one test, not in the constructor, keeps other tests on the normal path. The test should still check that sign-in returns YAHOO_MANAGER_OK, that the cookies arrive, and that sign-out drops them, whatever ran before it.